Two client windows have no working server side on the site. The query window's print view (the 036 FormPrint) does not find its print model when it loads, so printing from a query fails. The node gather window opened from the main menu ("NodeGather") cannot reach its helper model either, so it cannot tell which forms are consolidation base tables, the ones that 027's CFS_CldTableList lists. It ends up offering to gather them with everything else. Both print windows need to load against the site. Node gather has to leave those base tables out of the form list it gathers, and an empty list should mean all of the task's forms.

Right now, when the query window's FormPrint raises ModelNQueryFormPrint.Load, the site's engine has nothing to host ModelTQueryFormPrint, the 095 CSFormPrinter page model, so the model never reaches the None state. The data-entry and batch print, 041 FormPrint with ModelTFormPrint served by 091 FormPrinter, is hosted. I want the two printers checked side by side so a gap in one is not hidden behind the other. Node gather's helper calls NodeGatherHelperNModel actions. Nothing on the server answers them, so CheckCFSTable and GetCFSFormList never run.

I plan to write the helper as a plain server Model named NodeGatherHelperModel, in the Gather.CS namespace. It handles two action names. CheckCFSTable sets ShowGatherCfsTable when any form of CurTaskId shows up in CFS_CldTableList. GetCFSFormList reads GatherFormIdList, a string separated by ";". It splits with RemoveEmptyEntries, so a trailing semicolon does no harm. It then writes the list back without the excluded forms. When the list is empty it falls back to every form of the task from the runtime view controller. I read the base table list with DaoQuery, using the CfsTableFieldConst names, instead of building a consolidation service just for one column. One edge worth knowing: int.Parse will throw if the list holds anything that is not a number. The window probably only ever writes IDs, but that still needs a look.

The tests go with the site engine tests. For the printers, I add both FormPrint controls to one UIForm under a UIEngine built from the site's client config. I raise each Load and assert that both models end in ModelStateCode.None. The starting values are Uninited, so a model that was never found fails the check.

For node gather I want the window opened the way the main form opens it, not created directly. I get the tag from MenuMgrClass.GetCSTagCode("NodeGather") through reflection, since that method is non-public. I start the client extensions so that WindowRegistory.NewWindow can resolve the tag, then cast the result to NodeGatherCtrl. Before that, I seed CFS_CldTableList with form 9262, deleting any earlier row first so the test can rerun. I set CurTaskId to 900 and GatherFormIdList to "9261;9262;". DomainName gets a fresh Guid so the run stays apart from other tests.

The assertion pins GatherFormIdList to exactly "9261" after GetCFSFormList. That checks three things together: the listed base table is dropped, the trailing separator does not leave an empty entry, and the join brings back no stray ";". I don't test the empty-list fallback or CheckCFSTable here. They depend on what the task defines, and task 900's forms would need checking first.